When I win a two-player challenge, the "challenge won" broadcast does not reliably name me as the winner. On the Google Play path the won event is built from a name and id that are probably the opponent's rather than the local player's, so anything listening, such as achievements, leaderboard or analytics, credits the wrong person. The winner reported must be the local player, on both Google Play and Game Center. The challenge-result tests also run only the Google Play flow and need to cover an iPhone match through Game Center as well.

In the Android challenge-result handling, once `challangeWinner` is true the code reads my score with `challangeManager.GetPlayerScore(GooglePlayManager.instance.player.playerId)`. It then calls `BroadCastChallangeWonToMe(playerName, numScore, playerId)`. So the score is mine, but the name and id come from local variables. Those are probably set from whichever challenge entry is being handled, which is likely the other player's. Listeners to `GlobalEvent.RTG_CHALLANGE_WON` then see a status whose `PlayerId` is not mine.

The fix is to pass `GooglePlayManager.instance.player.name` and `.playerId` directly, the same source the score already uses. I could instead try to make those local variables hold the right values. But they probably serve the loser and tie branches too, and changing what they hold could quietly break those. Naming the local player explicitly in the winner branch is narrower and says what it means. The Game Center side probably has the same pattern and still needs a look. Whatever it broadcasts should carry `GameCenterManager.Player.Id`.

The existing theory `ChallengeResultWhicheverSideFinishesFirst` only checks which popup opens, so it never saw the wrong winner. I'll add a listener on `RTG_CHALLANGE_WON` that records `status.PlayerId`. The test asserts that this is my own id when the result is `ChallangeWonPopup`, and null otherwise. Null for lost and tie results also pins down that no won event fires when I don't win.

To cover Game Center, `AcceptInvite` gets an `ios` switch. When it is on, the helper sets `HOST_PLATFORM` to `IPhonePlayer` and opens the peer box as "gc" instead of "gp". It then taps the Game Center invite's Accept rather than the Android dialog's. The level message is `wantedtostartlevel_` rather than `sl_`. Because the higher of the two drawn levels is played, the peer sends 58, the highest, so the level played is known whatever my side draws. The score messages currently hardcode "p2" as the sender. They should use `Peer.Id` so the sender matches whatever id the peer has on each platform.

Only one extra case is needed: a won result with `ios` true. Winning is where the bug sits, and the other outcomes don't touch the winner id. One edge case is the environment variable. Setting `HOST_PLATFORM` leaks into later tests unless the fixture's `Dispose` or setup resets it, which needs checking. I also need to confirm that the listener added through `GlobalEventManager.AddListener` is cleared between tests, or stale lambdas could pile up.